The PVP battle script, which reuses the PVE battle flow, probably no longer compiles after types were reorganized across namespaces in the project. It needs to build again with the same import set as its sibling battle scripts, without changing how PVP battles behave.

The file currently imports WelbeDex.Classes, its Utils and DataDesc namespaces, the network and protocol namespaces, JsonFx and MovementEffects. Types it relies on probably now live in namespaces it does not import. The likely ones are WelbeDex.Utils, WelbeDex.Classes.DataDesc.Factory, ElvaZoEngine.Core, WelbeDex.Configs, WelbeDex.Classes.DataDesc.Observers and WelbeDex.Classes.User. Many other scripts get the same kind of import additions, and two other scripts get nearly this exact set.

I'm adding using directives rather than fully qualifying each reference. That matches what the sibling files do and leaves the battle logic untouched. The risk is ambiguity: WelbeDex.Utils next to WelbeDex.Classes.Utils, or ElvaZoEngine.Core next to other ElvaZoEngine namespaces, could expose clashing type names. That still needs a look. The check that matters is that the project compiles cleanly and a PVP battle still plays through as before.